The printer service layer still talks to the serial/USB port through the v2_0002 communication library. This includes the response-reading class that subscribes to port data, port and power events. We want the printer I/O, initialization and cash-drawer code moved onto the v3_0001 communication library, so that the whole service shares one port-control type. Mixing the two versions does not work: a port control from one library cannot be handed to code expecting the other.

The response class keeps its port as a v2_0002 BasePortControl in m_PortControl. When the port is replaced, it detaches its handlers with -=. The handlers are CommDataOccurred, CommPortOccurred and a fully qualified v2_0002 CommPowerOccurred. The interface SetBasePortControl, the output classes' Open overloads and the initializer's SetPortControl all move to the v3_0001 BasePortControl. Because of that, this field and its delegate types must move with them, or the assignment from portControl and the event detachment will not compile.

I can't just swap the namespace import. The v2_0002 import has to stay, probably because other types like PortControlFactory still come from it. With both namespaces open, CommPortEvent and CommDataEvent would be ambiguous, so I pin those to v3_0001 with aliases. The power delegate is already fully qualified, so I point it at v3_0001. The unqualified CommDataOccurred and CommPortOccurred delegate constructions also need a check: if both namespaces define them, they become ambiguous and need qualifying too. The handler signatures have to match the v3 delegates and event-arg types, and removal has to use the same delegate type that was used when subscribing, or the handlers stay attached. Elsewhere, the other port-facing types move the same way: CommControlException catches, PortInitStruct, CommSendOccurred and the drawer service. A test should swap ports twice and check that each data event arrives exactly once.